The static active pressure for a wall with several strength bands is computed by its own loop, separate from the seismic multi-band routine. The two are meant to agree: the static value should be exactly the seismic result with zero seismic coefficients and nothing subtracted. Keeping two loops risks them drifting apart, for example in the starting value, in how bands are combined, or in how arguments are passed. I want the static multi-band pressure defined by the seismic routine, so the two always give the same answer when kh and kv are zero.

Today ActiveSoilPressureWedgeDiscreteStrengthProfs starts from BinaryResources.GetDouble(8), which its comment labels "settozero". It walks the bands and keeps the largest ActiveSoilPressureWedgeDiscreteStrengthProf value. Each per-band call is described as that band's seismic wedge with kh = kv = 0. SeismicActiveSoilPressureWedgeDiscreteStrengthProfs already loops over the same bands. The comment here says that routine takes the static part and subtracts it. So the multi-band maximum exists twice. The per-band function also takes isUndrained in a different position from the multi-band signature, which is easy to get wrong when the two loops are kept by hand.

My plan is to make the static function a single call to SeismicActiveSoilPressureWedgeDiscreteStrengthProfs. I pass the same arguments, then 0.0 for both coefficients and False for the trailing flag. That flag probably controls whether the static part is subtracted. I still have to confirm it really means that, and that the seismic routine does not call back into this static function when the flag is False. Otherwise I would create a recursion. I prefer this to keeping the loop and reshaping it to mirror the seismic one, because one definition cannot drift. The comment gets updated to say it is the seismic routine with kh = kv = 0 and nothing subtracted.

There are edge cases to check. With an empty band list, the old code returned the GetDouble(8) start value. Now the result depends on what the seismic routine starts from, so I need to look at that. I also need to confirm the seismic routine takes the maximum over bands the same way, and applies wallFrictionType, slabFactor and the strength factors identically at zero coefficients. Tests should show three things. The static result equals the old per-band maximum on multi-band cases, including undrained ones. It equals the seismic call with zero coefficients and no subtraction. Seismic results with non-zero coefficients stay unchanged.